If a browsed drive's "System Recovery" folder disappears before the user presses Next (for example, the drive is removed), the restore flow throws DirectoryNotFoundException while listing backups. It should show an empty backup list on REST021 and let the user go back and retry.

Today the flow step that fills the repository list looks up restoreInfos_Browsepath. Whenever that DrvInfo is non-null, it calls Directory.GetFiles on the drive's "System Recovery" folder with SearchOption.AllDirectories, searching for "Images.lst". The existing comment already admits that GetFiles throws when the folder is absent. So a drive picked on REST020 whose folder vanishes before Next brings down the flow. I'll fold a Directory.Exists check into the same condition. A missing folder then behaves like no browse drive: nothing is added and the list stays empty. I'd rather not catch the exception, because an explicit check says what we expect. The folder could still vanish between the check and the call, but that window is tiny. The comment moves to the new condition.

The test moves the drive's "System Recovery" folder aside and clicks Next. It then asserts that REST021 shows zero rows and that btnBack is enabled. Next it restores the folder and goes back to REST020. Finally it checks that the normal path still lists two repositories.